The linear takeoff item still refers to unit, unit-of-measure, value-type and entity-level names that the shared enumerations no longer define. Examples are the old length and "none" unit types, INCH and FEET, LinearTotal, LineWidth and TakeoffObject. Because of this the data model does not build, and the linear item cannot stay consistent with the area and count items, which now use the current names. The linear item should again build and behave as before: length as its primary quantity, a unitless secondary quantity, two zero-valued base dimensions, line width reported in feet, and only linear objects accepted as children.

Right now the constructor builds mQuantity1 with UnitType.TAKEOFF_UNIT_LENGTH and mQuantity2 with TAKEOFF_UNIT_NONE. InitializeDimensionTotalValues seeds two zero linear values in UnitOfMeasurement.INCH, keyed by TakeoffValueType.LinearTotal and LineWidth. CanAddChild accepts a Linear child at TakeoffEntityLevel.TakeoffObject. The line-width getter reads the LineWidth dimension and converts it with UnitOfMeasurement.FEET. None of these members exist in the enumerations as the other entity classes now use them, so this file is what stops the build.

The fix is to map each old member onto the current one that the sibling entities already rely on. The unit types become UnitType.Linear and UnitType.Underfinded. That second name is odd, but it is what the area and count items use for "no unit", so I match it rather than invent a separate spelling. INCH and FEET become Inches and Feet, and TakeoffObject becomes Object, the level the area and count items now check.

The value-type keys need the most care. The other items' IsSuccessiveDimension overrides now test Thickness where they used to test LineWidth, and Area where they used to test LinearTotal. So I key the base dimensions as Area and Thickness, and the line-width getter has to read Thickness. If the keys and the getter disagreed, GetBaseDimensionValue would return null and the line width would silently come back as 0.0. I keep the local names areaValue and lineWidthValue and the zero starting values, so behaviour stays the same and only the identifiers move. Previously saved data that might be keyed by the old value types is something I still need to look at, mainly around the serialization constructor.

Tests should pin down behaviour, not names. A linear item under a group accepts a linear object and rejects an area object, and the child's Parent is set. A linear value created in Feet reads back in Inches at twelve times the value. It would also help to check that a fresh linear item reports a LineWidth of zero, which confirms the Thickness key and the getter line up.